When no employee is selected, the QC requisition list shows a requisition once for every user its body lines are allotted to. A requisition split across several allottees therefore appears several times, which inflates the page and the counts. With no employee filter, each requisition should appear once. When an employee is given, the list should still show only requisitions allotted to that employee.

The list query left-joins a ReqBodyUser subquery built from tQC_RequisitionBody. That subquery groups by iAllotedTo and iReqHeaderId, so it produces one row per distinct allottee per requisition. The where clause compares ReqBodyUser.iAllotedTo to Case when {3}>0 then {3} else ReqBodyUser.iAllotedTo end. With an employee id, that keeps the matching row. With {3} at 0, every row passes, so a header joins once per allottee. The existing comment says exactly this. I could add DISTINCT in the outer select or build a second query for the no-employee case. The simpler fix keeps the query's shape: inside the subquery, when {3} is 0, collapse iAllotedTo to 0 in both the select and the group by. The subquery then yields one row per requisition, and the filtered path is untouched.

One edge case: a body row with a null iAllotedTo. isnull still maps it to 0 when an employee is given, as before. I'll reword the comment to match the new behaviour. The testing-header query has the same ReqBodyUser pattern keyed on {2}, so it needs the same change. A test should cover a requisition allotted to two users. It should appear once with employee 0, and once under each user's id.